The test comments across the suite open with bare journey tags such as "J2:", "J8/J11/J5:" or "J10/J19:", and a couple carry "G5" or "G12" inside the text. These codes point into a numbering scheme that a reader of the tests cannot see, so they add noise without helping. Each comment already says in plain words what the test checks. The tags should go from every test comment, and each comment should read as a sentence on its own. The wording, the tests themselves and their behaviour should stay exactly as they are.

Every [Fact] in JobTests sits under a comment that starts with a code like "J2:" through "J10:" and then describes the scenario. Examples are a fresh install picking a language, home showing saved dust, level slots locking past lastUnlockedLevel, and the boost shop charging and refunding. The other test classes do the same. StartTests, ShopAndSaveTests, BoostAndFightTests and GameRulesTests use single or combined tags such as "J5/J19". GameRulesTests also puts "(G5)" at the end of a sentence and "G12" inside the EggDestroy parenthetical. Nothing in the tests resolves these tags. They are cross-references to an outside list that the code does not carry, so a reader gets an unexplained prefix and no way to follow it.

The fix is to drop the prefix and capitalise the first word, so "J4: one slot per level…" becomes "One slot per level…". I keep the rest of each sentence word for word, because the descriptions are accurate and carry the real meaning. I considered explaining the tags or gathering them into a legend somewhere. That would only preserve a second naming layer on top of descriptive test method names like LevelSelectorSlotsLockAndStartTheirLevel, which already group the tests well enough.

A few cases need care. Multi-line comments only change on their first line, and the continuation lines stay as they are, except where a continuation line carries a G-tag. The inline G-tags need more than a prefix strip. For "(G5)" I remove the parenthetical and keep the sentence ending on "stuck". For "(EggDestroy, G12)" I keep EggDestroy, because it names the event and is not a tracking code. I have to sweep all the test files, not just this one, and that includes any further files with the same pattern. A leftover tag in one class would defeat the point. A search for comment lines containing a J or G number afterwards should come back empty. Identifiers such as levelJ and levelF look similar but are level names and must not be touched.

Only comments change here, so there is no behaviour to pin down with a new test. What matters is that the suite compiles and every test still passes unchanged. That confirms nothing but comment text was altered. A quick read of the result should show that each comment still opens with a capital letter and reads as a complete statement of what its test asserts.